The client has no way to learn which world bosses (dimension gates) are currently open, so players cannot see them, their progress or their own standing, and cannot collect rewards for them. The client needs to fetch the current world boss list from the server and keep it. It also needs to tell the UI when that list changes. A failed fetch should not leave the screen stuck.

This data class already holds server-derived state with timestamps, such as rankUpdateDateTime and rankInfosUpdateDateTime, and issues its requests through MFHttpManager.Instance.Request against GameManager.GetServerUrl(). I'll follow that pattern. A worldBossInfos list starts empty, so UI code never meets null, and worldBossUpdateDateTime lets callers decide when to refetch. On success, the "worldBossInfos" array from networkData.items becomes a list of WorldBossInfo, the timestamp is stamped with UtcNow, and Player.UpdatedWorldBossEvent fires so open panels can redraw. The cast via Linq's Cast assumes the JSON layer has already materialized these as WorldBossInfo objects. That probably needs a look, because if it yields dictionaries the cast will throw.

Retry is a simple counter. On a nonzero errorCode with retryCount left, the method recurses with retryCount - 1 and returns early, so afterUpdate is called only once, with the final error code. Once retries run out, the old list is kept and the event does not fire. A test should pin down four things: afterUpdate runs exactly once per call, it receives the last errorCode after retries are exhausted, the event fires only on success, and retryCount 0 makes a single attempt.